The VelrinexGrid code logs errors through several different static logger classes, including ErrorLogger, ErrorLogger2, LogHelper, ExceptionLogger and VelrinexLog, each called with long positional argument lists. This makes calls hard to read and the logging behaviour inconsistent. All grid error logging should go through one logging API with self-describing call sites. Behaviour stays the same: which errors get logged, with what level, whether a message is shown, and what text is used.

In this file, the catch blocks around finding a container's children and around AddNewRowToGridAsync call ErrorLogger2.Log(typeof(VelrinexGrid), ex, null, true, LogLevel.Error, "..."). The inner handler calls ErrorLogger.LogError(this, e, "..."). With bare positional arguments, nothing at the call site says that the null is the source, that true means a message is shown, or that the trailing string is the category. Most of the other VelrinexGrid partials already move to extension methods on the owner, such as typeof(VelrinexGrid).Log(...) and this.LogError(...), so this file should match them.

I keep each call's meaning the same. The static cases become typeof(VelrinexGrid).Log with named source: null, showMessage: true, level: LogLevel.Error, and category carrying the same message string. The instance case becomes this.LogError(e, same text). The VelrinexMessageBox call that follows stays as it is. I need to confirm that the extension's parameter names and order match the old positional meanings, especially that the last string really maps to category. A test should check that a thrown exception in AddNewRowToGridAsync still reaches the logger with Error level and the same message text.